Opening the full-screen promo page a second time stacks a new logo on top of the one from the previous showing, so the page collects duplicate logos. Also, a server entry without an Android bundle id should not break the app list. Each showing should hold exactly one logo.

In BriroTecFramework, every cached showing builds a fresh "AppLogo" GameObject and parents it under AppPageContent. The comment there says this method never removes earlier ones, so after CloseAppFullScreen followed by ShowFullScreenIfReady, the old logo is still present beside the new one. The simplest fix is to clear AppPageContent's children before creating the new logo, using the existing PGDestroyAllChilds helper. I prefer this to tracking and reusing a single logo object, since the page content should only ever hold the current app's logo. The AndroidBundID read also needs a ContainsKey guard, because the indexer on a missing key probably throws instead of returning null.

For the platform test, I want to start with a plain Game.Start, drop "AndroidBundID" from one server entry, and wait for the list to load. Then I close the page, show it again, and check that "AppLogo" exists while "AppLogo#1" does not. After that, the existing button taps continue.